In the measurement routine, the local that holds each step's baseline reading (the α0 and D0 values read after the current is set and before the pulses start) is named as if it were the second reading rather than the zero point. This misleads anyone reading the integral-difference code. The baseline variable should be named to match the α0/D0 notation used in the comments. Behaviour must not change.

The routine allocates a PeltaTo.Current called record_current1. It fills it through ReadCurrent(..., true) at the "Чтение α0 и D0" point, just before the pulses begin. Later, each entry of this._currentRecs[i]._vintegral is turned into a difference by subtracting record_current1._vintegral[j]. So that object is the zero-point baseline. The suffix "1" reads as a later or second sample, which clashes with the α0/D0 comment and with the nearby note calling it this step's baseline.

I'm renaming it to record_current0 at every use: the declaration, the ReadCurrent call, the explanatory comment, and the subtraction loop. Keeping the old name and adding another comment would leave the mismatch at the subtraction site, where it matters most. Nothing else in the file refers to this local, so no other code needs touching. The reads, the early returns on errors, the _stop checks and the arithmetic all stay exactly as they are. Existing measurement tests should still pass unchanged and give the same _vintegral differences.